When the server refuses an NFT card withdrawal, the extract panel on the card details screen gets stuck: after the refusal popup is dismissed, the panel can no longer be closed by clicking its background, and its confirm button stays blocked. A refused withdrawal should leave the panel usable and closable again.

The extract view sets its clickExtract flag while a withdrawal request is in flight, and that flag probably guards both the confirm button and closing the panel from its background. In the withdrawal response handler, the refusal branch (the else path, which also covers the msg "2" case that shows word 266) never clears the flag. So after a refusal the panel treats itself as still busy and ignores clicks. The fix is to reset extractView.clickExtract to false at the top of that else branch. That way every refusal code releases the panel, not only "2", and there is no need to repeat the reset in each message case.

I also want a UI test that pins this down. It replies to WithdrawNftCardHandler with state "0" and msg "2", types 2 into InputFieldNum, and clicks sureBtn. It then waits for the popup, dismisses it through MiddleBut, and clicks the ExtractViewPanel background. The test asserts that extractView.IsShow becomes false before it closes the details panel.